BabySpecCameraController carries single-use locals that only hold a value for one line: a stored euler vector, boolean flags, and out parameters that are never read. This is noise that hides what the per-frame camera update does. The wanted outcome is a tidier controller that behaves exactly the same.

Right now, starting the spectator avatar copies the camera's eulerAngles into camEuler just to read its y into _yaw. The per-frame update calls CanProcessSpectatorInput twice. One result goes into canProcess to gate UpdateMouseLook, the other into localInputAllowed for LocalAvatar.TickLocalControl. Each call also writes a PlayerControllerB out variable, localPlayerInput and localPlayerForMove, that nothing reads. I'll inline the expressions and switch the unused outs to discards. That keeps both calls where they are. Merging them into one cached result would look tidier, but it could change behaviour if UpdateMouseLook affects what the second check sees, so I'm leaving the call count and order alone.

The same cleanup goes in the avatar's crying toggle (newState) and the trigger patch's StartOfRound.Instance alias. The main edge case is ordering: _yaw must still be read before _pitch is set to 10, and TickLocalControl must still get a freshly evaluated flag. A test should confirm that mouse look and avatar movement respond the same when input is allowed and when it is blocked.